Resize Plot starts from a stale or wrong size. After the chart is enlarged, shown in a normal window, or sized for plotting, the dialog's starting size does not match what is on screen. Resize Plot should start from the chart's current size in both pixels and centimetres, so resizing behaves predictably.

Resize Plot works from XplotSizeB and YplotSizeB in pixels and from XplotSize and YplotSize in centimetres. GetResizeFactors then derives its factors from the centimetre size. Several paths change TChart1's Width and Height without touching these variables. PlusChart scales the chart by 1.25. The form is set back to a normal window. The plot setup applies the reduction and the AutosizeMap handling. After any of these, the stored size no longer matches the chart on screen.

I will add one helper that reads the chart's current Width and Height into the pixel fields. It converts them to centimetres by dividing by PixelsPerInchX and PixelsPerInchY and multiplying by 2.54. It calls GetPapsize5 first, because that probably sets those DPI values. I will call it after each size change rather than patching each path on its own. In the plot setup, the call goes before the ReducOFlag scaling, so the stored size excludes the temporary reduction. A test should check that after ToolStripButton1 the stored size follows the enlarged chart.